This window has several problems. When it starts a parameter log, it builds the file name from the window title. The title can hold a line break, '/' and ':' (for example "488\n S/N : ..."), and the file cannot be created with those characters in its name. Ending the parameter log before any log was opened crashes on a writer that does not exist. The state checks and the placement of the plot window no longer match the names used by the shared state type and the main window. I want the window to build, to create valid log files, and to stop cleanly.

At present the log name comes from this.Text. "Stablize" is replaced by "Log", spaces become underscores, and the date stamp is appended. Nothing else in the title is changed. A title like "488\n S/N : ..." therefore carries a newline, a slash and a colon into the path, and creating the file fails. My fix is to split the adjusted title on '\n', '\r', '/' and ':' and join the pieces with '_'. The name keeps its shape, and every bad character becomes an underscore, just as spaces already do. A "\r\n" pair, or a colon next to a space, leaves runs of underscores. That looks untidy but still works. I could filter against the full set of characters that are invalid in file names. I am sticking to the ones this title is known to contain, and I will say so in the comment next to the existing note about name collisions.

The handler that ends the parameter log clears isConnected and then calls logWriter.Close() without checking it. If the user reaches the sweep save dialog without ever starting a log, logWriter is null and the call throws. A null guard is enough. The comment's description of the writer being closed before reuse still holds.

The remaining edits follow from names that changed elsewhere. currentState is set to LaserParams.Starting and compared against LaserParams.Starting and LaserParams.Waiting. The state values now live in ConnectionState. Initialize probably takes the role of Starting and DumpMemory the role of Waiting, so the isCalibrated condition keeps its meaning. I should check that mapping against the enum. The plot window is placed with parent.kj() and parent.bte(). Other forms now call NextChildLeft() and NextChildTop() on MainWindow, so this form must call them too. A test should check three things: a title with a newline, '/' and ':' produces a name free of those characters; closing with no writer does not throw; and the timed log does not raise isCalibrated while the state is Initialize or DumpMemory.